The documentation families still declare access and edit behaviour with the old enum members, such as FamilyAccessibility.None, PropertyEditMode.Ui2 and LockState.Block, for the 'Справочный лист' (ReferenceDocument) family. The rest of the documentation area is being moved to a clearer set of names. IReferenceDocument should match that set, so the family is marked as hidden and its Title, Designation, Note and Link properties read as editable and always locked. The aim is that every documentation family states the same intent with the same vocabulary.

Today IReferenceDocument carries FamilyWithLimitedAccess(FamilyAccessibility.None). Each of its four FamilyProperty attributes (Title, Designation, Note, Link) passes PropertyEditMode.Ui2 and LockState.Block, with null in the other optional slots. The same member names are being replaced across the documentation interfaces. The participant properties go from Ui2/Block to Editable/AlwaysLock. The numbering family goes from System to Hidden, and its dictionaries from None to Hidden. The Immutable lock on the DocumentationSetId properties becomes AlwaysLock. The register templates family goes from Project to Appendable, and its reference property to Editable. This family has to follow, or it will no longer compile once the old members are gone.

I map the values the same way the sibling files do. Ui2 becomes Editable and Block becomes AlwaysLock, exactly as on the project participant properties. For the family accessibility I pick Hidden, because "None" described a family with no user-facing access, and Hidden is the value the numbering dictionaries now use where they had None. I leave the property names, group keys, the null arguments and the comparer attribute as they are. This is a renaming of intent, not a behaviour change, so nothing else in the interface should move.

The risk is in the mapping itself. Anything that serialises these enum values, or switches on them by name, would need a look, so I plan to search for remaining references to the old members. A test should confirm that, when the family's attributes are read through reflection, IReferenceDocument reports Hidden accessibility, and that all four properties report Editable with AlwaysLock. The participant tests would pin down the same pair, so the two families cannot drift apart.